A run's fight cannot yet show combat powers at work. No power is set up that acts during combat, so there is no way to play, or test, that powers take effect through the hero when their condition is met. Three are wanted. One makes a kill explode and damage the enemies around it. One gives +1 damage against an enemy at full health. One makes the hero's shots deal fire. The run should receive them from its save, and they must stay out of the reward and merchant pools, because other areas' plays rely on those offers. Protected units also need their shield visuals.

Right now FillCombat builds the combat content: the raider, skeleton, sentry and boss units, the waves, tide and boss quests, the boss's name, title and intro dialogue, and the tide board settings. None of it makes a Power. The boss strings go through a Localized helper kept in this partial, which wraps text as a LocalizedString in the "Combat" table. I want the powers chapter to play in the spawns room and check the previewed hit and the kill. For that, GameData has to expose ready-made powers that it can activate on the run.

I'll switch the boss strings to Loc("Combat", text) and drop the combat-only Localized. The table is then named at the call site, and the partials probably share one helper and don't each define their own. Before I delete Localized, I need to confirm that Loc exists with that signature and that nothing else calls Localized.

I'll build each power with PowerOf and the right effect component. The powder keg gets a PowerEffectConditionalTrigger on OnKillEnemy with an Explosion result aimed at the target tile, plus ExplosionDamage 1 and ExplosionRadius 2 set through a small Stat helper. That helper adds a PowerEffectChangeStat with a constant. The duelist gets a PowerEffectConditionalBonus with AttackingFullHealthEnemy, adding a constant 1 of "base" damage. Fire rounds gets a PowerEffectDamageType with the constant "fire". The power code probably reads every Variable field, threshold, chance, amount and damage type, without null checks. So I'll fill the unused ones with empty Variable and VariableType values rather than leave them null. After setup, each power is baked.

These powers need support data. "fire" must exist as a DamageType in unitData.damageData so that hits of that type resolve and get a feedback colour, red here. The explosion needs FX prefabs. I don't know which of the 3, 5, 7 or 9 tile prefabs a radius of 2 picks, so I'll point all four at one ExplosionFX. The hazards chapter makes the sentry protected, and that calls for protected, burst and broken FX. I'll assign those with ??= so I don't overwrite prefabs set somewhere else. I'm deliberately not adding these powers to any offer pool. Changing what rewards and merchants draw would shift the other rooms' plays.

Other pieces come with this. SpawnsRoom needs a second raider, "Raider B", right next to the first, at (5,3) beside (4,3), so the explosion has a neighbour within reach. Chapters.Enter should always restart the scene. Otherwise a room left dirty by an earlier chapter would carry over its state and any powers already activated. A GivePowers step activates the powers as the reward pick would, until the reward room leads here.

The test should pin down the full-health preview against the first raider. The total should be 3: the shot's base 2, typed "fire", plus a Power-sourced 1. Then the test shoots. If the shot kills, the keg's trigger must fire, and Raider B must lose health or die. A wounded second raider should then get no duelist bonus. The kill isn't guaranteed from the numbers alone, so the explosion check should only apply when the first raider is actually dead.